In this kanban form, the grid's band headers and the toolbar/menu buttons display their placeholder designer names to users: band headers read "gridBand1" through "gridBand6", and buttons read "barButtonItem1" through "barButtonItem9". Operators cannot tell what a button does without trying it, and the grid header row looks broken. The band headers should be blank. Each button should show a meaningful Chinese caption for its action, such as opening the order image, hiding orders already scheduled for production, cancelling an order, pausing an order and resuming a paused order.

Right now the designer initialization sets every `gridBand` caption to its own object name and every `barButtonItem` caption to its own name. The `Id` and `Name` assignments are correct, and the band column assignments (for example `gridBand1` holding `colgoi_a_id2` and `colgcl_a_id1`, and `gridBand4` holding `colproductPlanSum`) are also fine. Only the visible text is wrong. The cause is simply that the default captions generated when the controls were dropped onto the form were never replaced, so the placeholders show at runtime.

For the bands I plan to clear the caption to an empty string instead of inventing a title. The columns inside each band already have their own headers. Some bands, such as `gridBand2`, `gridBand3` and `gridBand6`, add no columns here at all, so I have no safe basis for a descriptive name. An empty band header removes the noise and keeps the band structure as it is. I could hide the band header panel entirely, but that is a view-level setting I would have to check elsewhere in the file. Changing only the captions is the narrowest fix.

For the buttons, each caption should describe the action the operator gets. I plan to use 打开订单图片 for opening the order picture, 不显示已安排生产的订单 for hiding already-scheduled orders, and 设置大货版期 for setting the bulk-production pattern date. The remaining ones are 取消订单 (cancel order), 成本价格 (cost price), 外发丹东 (send out to Dandong), 设为深圳办订单 (mark as a Shenzhen-office order), 订单暂停 (pause order) and 取消暂停 (cancel pause). I still need to confirm that each label matches the ItemClick handler wired to that button. Those handlers are probably assigned elsewhere in this file or in the code-behind, and a caption that disagrees with its handler would be worse than the placeholder.

The same placeholder problem exists in sibling forms in the kanban namespace, and I am fixing those alongside this one. In one of them, `barButtonItem1` becomes 上机工艺单 and `barButtonItem2` becomes 手工关闭. In another, the group controls get titles (定型处理, 水溶方式) and their check edits get process names. The names `barButtonItem1` and `barButtonItem2` repeat across forms but have different captions in each, so I have to edit each form by its own context and not copy captions across.

For edge cases, the file is a designer file. Editing the caption strings by hand is fine as long as the designer can still load the form. A later designer save may also regenerate the text, so if any `.resx` holds localized captions for these items, those resources would still override the new literals. That needs a look. The Chinese strings must also be saved with an encoding the build reads correctly, such as UTF-8 with BOM, or they will show as mojibake.

A test can pin down the visible captions rather than logic. After the form initializes, each `gridBand` caption should be empty, and each `barButtonItem`'s Caption should equal the intended Chinese text. None of them should still start with the "barButtonItem" or "gridBand" prefix. A quick manual check should also confirm that each button performs the action its caption names.